The shooting code converts between radians and degrees with bare literals: 57.29578 to get the shot angle in degrees, and 0.0174532924 to build AI and HORSE shot directions from a degree value. The numbers are unexplained where they appear, one place needs a comment just to say what the number is, and they repeat across the shooter, the ball-path preview and the angle arrow. Replace them with Unity's named conversion constants so the intent reads at a glance. Every shot angle, AI shot and HORSE replay must behave exactly as it does now.

Right now ShootBasketball computes shotAnglePercentage by multiplying Mathf.Atan(shotAngle.y/shotAngle.x) by 57.29578f and then by shotDirection. It does this for the release, for the AI branch and for the HORSE branch. Going the other way, the knockout AI branch and the HORSE replay branch build shotAngle with Mathf.Cos and Mathf.Sin of a degree value times 0.0174532924F. AIShotAngle comes from Random.Range(AIShotAngleMin, AIShotAngleMax), and the HORSE value comes from horseShots[shotNumber].shotAngle. The x component is negated when shotDirection is -1. The same 57.29578f pattern shows up in BallPath and in both branches of ShotAngleArrow.

Nothing is broken. The trouble is that a reader has to recognise the literals, and the code admits this with a comment that spends its first sentence saying that 57.29578 converts radians to degrees. When the same conversion is written as a raw number in several files, a later edit can easily mistype one copy and nobody notices. The parentheses around the Cos and Sin arguments also make those lines harder to scan than they need to be.

I'll use Mathf.Rad2Deg and Mathf.Deg2Rad. In Unity these should be the same float values as the literals, so the arithmetic stays unchanged. I'm deliberately not moving to Mathf.Atan2, even though the code's quadrant handling hints at it. Atan2 returns angles across the full circle, while Atan(y/x) folds them into ±90°. Every clamp that follows is written against the Atan result, including the ones that test touch positions against touchPoint and the ShotAngleArrow rotation of -(90 - angle). Switching would quietly change which drags count as valid shots. A small helper function is also more than this needs, because the named constants already say exactly what the conversion does. I keep the multiplication order as it is, constant times Atan times shotDirection, and keep the parenthesised form in BallPath. That way the float results should come out the same.

Edge cases stay exactly as they are now. When shotAngle.x is zero, or touchDistance is zero, the division still produces whatever Atan makes of it, and this work does not try to fix that. The sign flip through shotDirection, the -1 in ShotAngleArrow's left-side branch, and the missing flip on its right side all remain as written. The z component of 1 in the AI and HORSE vectors also stays untouched.

Beyond this file, BallPath and ShotAngleArrow need the same substitution, and BallPath's comment should lose its note about the magic number while keeping the part about shotDirection. Other places that convert angles by hand probably exist as well, for example wherever HORSE shots are recorded or where the rival aims, so I still need to search the project for 57.29578 and 0.01745 and make it consistent. Wherever a comment only existed to explain one of these numbers, it should go.

A test should pin down that nothing changes. For a set of sample drag vectors in each quadrant and both shotDirection values, shotAnglePercentage should come out identical to what the old literal formula gives. For a range of AIShotAngle and HORSE angle values, the constructed shotAngle vector should match component by component. An edit-mode test comparing Mathf.Rad2Deg to 57.29578f and Mathf.Deg2Rad to 0.0174532924F would make it explicit that this work is purely cosmetic.